Task recovery for seeding picks treats a group and tray as finished as soon as its picked quantity is zero. It ignores sibling tasks in the same group that are still being picked, so their tray gets recovered early. A group should count as through only when every one of its tasks is done.

The recovery query over wh_pickbz_h filters rows to taskstatus = '3' before grouping by groupno and tpalletcode, then keeps groups whose SUM(picknum) is 0. Because the filter runs row by row, a group with one finished empty task and another task still at status '1' gets reduced to just the finished row. It then passes as complete, and the code that follows acts on that group's tray. The fix is to stop filtering rows and decide at group level. I keep the warehouse filter in WHERE, and in HAVING I require SUM(picknum)=0 together with MIN(taskstatus)='3' and MAX(taskstatus)='3', so every row in the group must be at status '3'. That is simpler than a NOT EXISTS subquery and stays in the same string-built style.

A test should set up a group with one status-'3' row and one status-'1' row. After collecting, both statuses should be unchanged, and the group's tray in bd_palletinfo should keep usestatus '1'.